Converting a Verilog design that contains more than 100 modules crashes with an IndexOutOfRangeException during parsing. The module store is stuck at 100 entries. Designs of any size should parse without failing, so larger netlists can be turned into XML.

The class keeps parsed modules in a `module[]` field sized to 100. The parse loop writes `this.module[module_index] = new module()` on each pass and never compares `module_index` against the array's length. The 101st module therefore runs off the end and throws. The doc comment on the field even records this limit, so the comment has to change along with the fix.

Switching to a `List<module>` would be cleaner. But other code probably indexes `this.module` as an array, and `moduleCount` seems to be tracked separately, so every use site would need a look. The smaller fix is to grow the array in place: just before the write, when `module_index == this.module.Length`, call `Array.Resize` to double it. That keeps the field's type and every existing index access the same. Doubling keeps the cost of copying low.

A test should parse a design with, say, 150 or 250 modules. It should check that every module name comes through and that parsing does not throw. The exactly-100 and exactly-101 boundary cases should be covered too.